The rules test world builds the path to its test data itself, from the repo root down to the tests' data folder. The battle scene setup does the same for its config. Each place that reads test data spells out that folder again. It should come from one shared location, so that moving or renaming the data folder needs only one edit.

RulesWorld keeps a private static DataFolder built from TestHost.RepoRoot plus "tests", "Game.Tests", "Data". Start uses it to read rules_config.json into Config.get and rules_world.json into the model's world and opponent. BattleScene.ConfigJson joins the same segments inline to read battle_config.json. Both copies of the path have to be kept in step by hand. I'll point both at GameServer.Data, which probably already names this folder, and drop RulesWorld's private field. I still need to confirm that GameServer.Data resolves to the same directory RepoRoot-based code used to reach. I'd rather use the shared location than keep a local helper, because a local helper would just become a third copy.

Nothing else in Start changes: the Config reset, InitBuffs, DryCommit and the JSON keys are all untouched. Other test helpers that still build the path from RepoRoot should get the same treatment, and I need to look for them. A test should pin down that RulesWorld.Start still loads a non-empty world and opponent, and that BattleScene.ConfigJson still returns the battle config text. That shows the shared location points at the real files.